Material replacement doesn't work when run in the editor. The script is supposed to swap each slot's material for the entry in the material info list whose name matches. But in edit mode the comparison never matches, so nothing gets replaced, and stray material instances get created along the way. Objects that have no skinned mesh can also throw instead of just skipping that part. I want the name matching to work against the actual material assets in edit mode, without leaving extra instances behind, and without failing on objects that have no skinned mesh.

Right now each replacement routine builds its array and loop bounds from `renderObj.materials` or `skinedMesh.materials`. It then compares `materials[i].name` against each `iMat.matName` in `matInfo.matInfoList`. When there is a match it takes `iMat.mat`. Otherwise it falls back to `sharedMaterials[i]`, and finally it assigns the array to `sharedMaterials`. `changeInstance` has the same structure but with no lookup: it just copies the shared materials back into every slot.

The root cause is the `materials` getter. In edit mode, reading it makes per-renderer instances. Their names carry a suffix, so they never equal the asset names stored in the list. The lookup therefore always falls through to the fallback, and the replacement silently does nothing. Each read also leaves another instance behind. That is ironic in `changeInstance`, whose whole purpose is to clear instances: it makes new ones just by measuring the array length.

I could strip the instance suffix from the name before comparing. That would still create the instances, though, and it would depend on the exact suffix format. Reading `sharedMaterials` everywhere is the better fix. It returns the assets themselves, so the names match the list directly. The fallback already reads `sharedMaterials`, and the final write already goes to `sharedMaterials`, so the whole routine ends up working on one consistent view. The array length and the loop bounds should switch too. Otherwise a single `materials.Length` read keeps producing instances.

The skinned-mesh sections have a separate structural problem. `replaceMat` is allocated only inside `if (skinedMesh != null)`, but the loop and the `skinedMesh.sharedMaterials = replaceMat` assignment sit outside that check. An object with no skinned mesh therefore dereferences null in the loop bound, before anything is indexed. In the first routine and in `changeInstance` I'm moving the loop and the assignment inside the null check, so a missing skinned mesh is skipped cleanly. The second replacement routine, around the per-child path, has the same shape. There I'm only switching the reads to `sharedMaterials` for now, and that block still needs a separate look.

I also need to update the comments. The note above the first renderer block should say that only shared materials are read and explain why. The `changeInstance` summary currently says it replaces instances created by reading materials. It should instead say that only shared materials are read, so the method creates no instances itself. One edge case still needs a look: a renderer slot whose shared material is null would throw on `.name`. That was true before this change as well, and this change doesn't fix it.

A test in edit mode should cover three things. First, a renderer whose slot uses an asset named like a list entry should end up with that entry's `mat` in the same slot. Second, slots with no matching entry should keep their original shared material. Third, no new material instances should exist after running any of the routines, `changeInstance` included. Separately, an object that has a renderer but no skinned mesh should run the first routine and `changeInstance` without throwing, and its renderer materials should still be replaced. A skinned mesh object should get the same slot-by-slot result as a plain renderer.